The capsule cutscene script still indexes Seven's animation queues through the old per-character layer enum (the Body and Head layers). It also imports AnimationStructs and InputStatus the old way and pulls in SelveRa.TheSystem. The animation system now addresses the character's NextAnimationDictionary by shared track identifiers, and the other cutscene and control scripts are being moved onto them, so this file should follow. The walk, jump, in-capsule idle, light extraction and dead animations must keep playing exactly as they do now, on the equivalent base and overlay tracks.

The cutscene coroutine drives Seven through several stages. It walks them toward the capsule from either side, pushing a walk request each frame. It clears the Body queue and plays the jump onto the capsule. It switches to the in-capsule idle, lets the player hold a button to play the light extraction animation (and falls back to the idle on release), and finally plays the dead-in-capsule animation. Every step writes into seven.NextAnimationDictionary using (int)CharacterStatus.CharacterAnimationLayers.Body or .Head as the index. The using block imports SelveRa.TheSystem, AnimationStructs as a plain namespace, and InputStatus statically from the global namespace.

The other scripts being migrated show the target. Their indices come from AnimationConstants.Tracks: BASE replaces the base group, and override tracks such as OVERRIDE_HIGH_1 and OVERRIDE_MID_1 replace the old Script or Custom slots. The old layer enum on CharacterStatus is going away, or at least is no longer the agreed indexing scheme. Either way, this file has to move with the rest or it will drift from what the animation code expects. AnimationStructs and InputStatus also appear to live under SelveRa.EvbeLia now, so the imports become static usings of SelveRa.EvbeLia.AnimationStructs and SelveRa.EvbeLia.InputStatus. The SelveRa.TheSystem import is probably no longer needed; I still need to confirm that nothing else in the file depends on it.

The mapping needs care. Body is the locomotion layer: walk, idle, and the in-capsule idle that is mirrored onto it. That maps to Tracks.BASE. Head carries the one-off overlays: the jump onto the capsule followed by an empty request, the in-capsule idle overlay, the extract-light animation and the dead pose. That maps to Tracks.OVERRIDE_HIGH_1, the same track the neighbouring cutscenes use for scripted overlays. I could keep a local alias from the old layer names to track indices, but that would preserve a naming scheme the rest of the codebase is dropping. It would also hide which track actually plays, so I'll reference the track constants directly.

Ordering has to stay as it is. Before the jump, BASE is cleared before the idle is added, so queued walk requests cannot play after the jump starts. The jump and empty requests are then queued on the overlay track. Inside the capsule, the overlay gets the idle while BASE is cleared and given the same idle. The button-release branch clears the overlay and restores the idle. The final stage clears the overlay and queues the dead animation. None of these Clear/Add pairs should be reordered or merged.

What else has to change: any remaining file that still uses CharacterAnimationLayers, CharacterAnimationDictionaryGroups, AnimationStacks or the CharacterAnimationStates indexer has to be moved the same way, or the build breaks once the old enums disappear. NextAnimationDictionary itself still needs a look, to confirm that its integer indexing lines up with the Tracks values and that OVERRIDE_HIGH_1 blends over BASE the way Head did over Body.

For testing, I'd play the cutscene from both sides of the capsule. The checks are that the walk plays only on the base track, that no walk frame leaks after the jump begins, that the jump is followed by the empty request, and that holding the button and letting go before _SEVEN_RELEASE_TIME brings back the in-capsule idle. The end state should be the dead pose on the override track with the idle still on base.